The HTTP client in the SDK breaks on two common server behaviours. A redirect whose Location header is relative, such as "/done", throws because the code expects an absolute URI. A Set-Cookie header whose expires date uses the RFC 1123 style, like "Thu, 31 Dec 2099 23:59:59 GMT", also fails because only the dashed two-digit-year "UTC" form is understood. Both are normal on real servers, so these requests fail. Relative redirects should resolve against the requested URL, and both expiry formats should be accepted.

Today the redirect handling in Get and Post builds the next URL with new Uri(locationHeaders[0]). A relative Location therefore throws, which the code's own comment admits. The fix is to resolve it against the URL that was requested, using new Uri(url, location). That form still accepts absolute locations unchanged, because the constructor takes an absolute second argument as it is. It has to go in all three places: the Get redirect, the 303-to-GET branch of Post, and the 307-style resend branch of Post. The missing hop limit and the first-value-only behaviour stay as they are.

For cookies, the "expires" handler calls ParseExact on value.Substring(5) with the single format "d-MMM-y HH:mm:ss 'UTC'". I'll pass an array of formats that adds "d MMM yyyy HH:mm:ss 'GMT'" rather than switching to a loose DateTime.Parse, which would be culture- and format-sensitive in ways I don't want. Substring(5) still skips "Thu, " in the new form. The four-digit year comes out at 2000 or later, so the year < 2000 bump shouldn't change it, though I still need to check exactly what that branch adds.

In the tests, I'll rename the redirect test and make the 303 hop return "/done" so a relative location is exercised. The cookie test gains a third Set-Cookie with the GMT date and asserts "lang=en" is sent back.